When a DbHelper has SQL logging turned on, the statements and stored procedures it runs never get written to the sqllog table. Only web requests get logged. Executed SQL should be recorded together with the request URL and client address, so slow or unexpected queries can be traced back to the page that issued them.

The log queue already gathers items, calls Enqueue and signals WaitHandle so a background writer can persist them. It is gated by LogModuleStarted and LogDbEnabled. Nothing feeds it SQL, though. The DbHelper exposes IsLoggingSql, but when it builds a command it only sets up parameters and the return value. I'll add a static LogSql(sql, isProcedure) on the queue and call it from the command-building code when IsLoggingSql is true, passing the text and whether commandType is StoredProcedure. For a procedure, ProcedureName is set to the text. Doing the work on the queue keeps the helper free of logging details and reuses the existing async writer, so statements aren't written synchronously on each query.

LogSql has to return early when the module isn't started or DB logging is off. HttpContext.Current can be null for background work, so Url and IPAddress get filled only when a request exists. The test should run a query through a service, then check that sqllog rows for it increase. It should also keep checking that the weblog row still appears.